Saving a maintenance entry records the wrong date, or fails outright, on machines whose regional settings are not day-first. The maintenance date and entry date are taken from the date pickers' displayed text and parsed using the current culture. A date like 05/03 can be stored as 3 May instead of 5 March, and a day above 12 can throw. This affects trip history rows and settlement rows, on both new entries and edits. The date the user picked should be what is saved, whatever the Windows regional settings are.

Every place in this form that writes the maintenance or entry date to the database builds the value with Convert.ToDateTime on the Text of dateMaintenance or dateENTRY. That covers the @TH_Date and @TH_ENTRYDATE parameters for the main trip history insert with @Action "1", the second insert that carries @TH_ARReceiptNo, the update of PCSNP_TRIPHISTORY keyed on TH_ARReceiptNo, and @SETTBILLDATE for each settlement row in dgvSETTMODE. These calls sit on both the new-entry path and the edit path, so the fault hits both.

The cause is a round trip through a string. The picker formats its date for display, and Convert.ToDateTime parses that text back using the thread's current culture. A comment in a sibling form notes that the pickers show dd/MM/yyyy, and this form probably does the same. Under a month-first culture, any date with a day of 12 or less quietly swaps day and month, and a day above 12 throws a format exception in the middle of a save. The result depends on the machine, which is why it is hard to reproduce.

The picker already holds the real DateTime in its Value property, so I read that directly and take .Date. Parsing with an explicit format string and the invariant culture would also work, but it would repeat the display format in code, and it would break if someone later changes CustomFormat on the control. Using Value avoids parsing altogether. I take .Date because Value can carry the time of day the control was set at. Parsing date-only text always gave midnight, and .Date keeps that, so stored values, and any equality or range filters on TH_Date, behave as they did on a correctly configured machine.

There are some edge cases to watch. If a picker's format ever includes a time, the parsed text would have kept it, and .Date now drops it. I doubt these pickers show a time, but it is worth a quick check of the designer settings. If either picker uses ShowCheckBox, Value still returns a date when it is unchecked, just as Text did, so that behaves the same. Both pickers feed separate parameters and I treat them the same way, so TH_Date and TH_ENTRYDATE stay consistent with each other.

The same pattern is fixed in the sibling forms, covering the journal and reference-number saves and the other maintenance form's @Action "2" path. I also need to search the project for any remaining Convert.ToDateTime or DateTime.Parse on a picker's Text, and for DateTime.Now.ToString followed by a parse. The journal form's back-date lock still parses strings through the current culture. It needs a look so it compares Value.Date with DateTime.Today directly and does not depend on culture.

A test should set the thread culture to a month-first one such as en-US, set dateMaintenance to 5 March and dateENTRY to 25 March, and check that the built parameters equal those dates at midnight. The current code would give 3 May and throw on the 25th. The same check should pass under a day-first culture. For the settlement loop, one row in dgvSETTMODE is enough to assert that @SETTBILLDATE matches the maintenance date exactly.